The soldier hiring menu opens the star shop using bare integers for the tab (0 and 2). Readers cannot tell which tab each number means, and the calls can silently land on the wrong tab if the tab order changes. The calls should name the intended tab, Cash or Gold, explicitly.

In UnitMenuSoldierManager, the code that routes the player to the shop calls UserData.Instance.OpenStarShop with literal numbers. One branch passes 2 and another passes 0. The summary on BtnBuyNowClicked also says the shortfall popup leads to OpenStarShop(0). The numbers only carry meaning if you already know how StarShopMenu orders its tabs. StarShopMenu.TabMenu already names them, so I'll pass (int)StarShopMenu.TabMenu.Gold and (int)StarShopMenu.TabMenu.Cash. I'll also reword the doc comment so it says the Cash tab instead of quoting a magic number.

I'm keeping the int parameter and casting at the call site rather than changing OpenStarShop's signature. A signature change would ripple into every other caller in the project, and this task only touches this menu. Before I do it, I need to confirm that TabMenu.Cash is 0 and TabMenu.Gold is 2. Then behavior stays identical and a quick manual check is enough: each branch still opens its previous tab.